In the device jobs tests, two steps wait for a button to appear and click it, but each click happens inside a retried assertion. Each step should wait until the button is present and then click it exactly once. That keeps the tests deterministic and their failures easy to read.

Right now, after the camera toggle in `DeviceJobsTests`, the test calls `WaitForAssertion` with a lambda that finds `.camera_overlay button:contains('Снять')` and clicks it. The password-reset flow does the same thing for the `Сбросить` button in `.dialog_overlay_show`. `WaitForAssertion` keeps re-running the lambda until it stops throwing. That means the click is part of what gets retried. If the find succeeds but the click throws, or the handler fails partway, the click can run more than once. That can produce a duplicate photo or a second reset request. When the wait times out, the message talks about a failed assertion rather than a missing element.

The plan is to wait only for the element with `WaitForElement(selector, _wait)` and then call `Click()` on the element it returns. The rest of the flow stays as it is. The following assertions still check that there are two `img.photoreport_card_image` elements and that `opened` is not null with the multifactor URL. Those assertions are what pin the behaviour down. In particular, the count of two photo cards would catch a duplicated capture. Other tests in the suite probably use the same click-inside-`WaitForAssertion` pattern and should get a look.